The drivetrain base class in the Protocols namespace is unreadable. Its public fields are called vq, vQ, vR, vS and vr. Its methods are A, c, a, C, B and b, and A is overloaded with two unrelated meanings. Every subclass (the differential, the gearbox, the engine wheel) and every caller has to work out what each letter means, which makes the torque and speed flow hard to follow and easy to get wrong. The node's children, parent, torque, angular speed, torque share, vehicle binding and stiffness/damping accessors should carry self-describing names. Behaviour must stay exactly the same.

Right now DriveNode keeps a two-slot array of child nodes in vq and a parent link in vQ. It stores torque in vR, angular speed in vS, and a default 0.5 share of the parent's torque in vr. The doc comments are the only hint to what each one is. The methods are just as opaque. A(VehicleController) binds the vehicle, A(int, DriveNode) sets a child slot, c() returns the vehicle, a() and B() return the inverse stiffness and inverse damping, and C and b set them. Overloading A for "attach" and "set child" is the worst of it, because the compiler picks by signature while a reader has to guess.

I'm renaming in place rather than adding descriptive properties on top of the old fields, because keeping both would leave two names for the same state and the short names would linger. The fields become Children, Parent, Torque, AngularSpeed and TorqueShare. The methods become AttachTo, SetChild, GetVehicle, GetInverseStiffness, SetStiffness, GetInverseDamping and SetDamping. Bodies stay as they are, so the 0.5 default, the reset to zero, the detach clearing parent and vehicle, and the 1/x inverses all keep their current behaviour.

The renames break every subclass and caller. I need to update the overrides of AttachTo and their base.AttachTo calls, the Update methods reading Parent.Torque and Parent.AngularSpeed, the differential's SetWheels and its use of the vehicle's DistanceTravelled, and the wheels' TorqueShare use. Once the base uses AngularSpeed, the engine wheel's own public angularSpeed field, which actually holds an rpm, differs from it only in case, so I'll rename it to engineRpm. While in those files I'll also tidy the misleading parameter references, where the gearbox pulls from Steer and the engine from Diff. Other callers of the old names still need a look. A compile pass finds most of them, but any reflection- or serialization-based access to the field names would fail silently and needs checking. A regression test should run a fixed throttle sequence through the engine, gearbox and differential chain and confirm the torques and speeds match the values from before the rename.